In the supplier page code, a few names are misleading. The method that takes a Supplier off the screen is called as if it removed a document, and the picker handler's parameter is called `obj`. Readers are pointed the wrong way. The names should say what the code actually handles, with behaviour unchanged.

The delete handler awaits a result. When `result.Data` is true, it calls `RemoveDocumentFromScreen(supplier)`, hides the loading indicator and shows the `SupplierPageDeleted` toast. That method takes a `Supplier` and checks `this.Items.Contains(supplier)`. It never deals with a document. The name was probably carried over from a similar page that handles documents. `ShowPicker` takes a `Picker` named `obj` and only calls `Focus()` on it. I'll rename the method to match its `Supplier` argument and the parameter to `picker`. The same kind of cleanup is going into the documents view, where the alert text variable `temp` becomes `message`.

This is a pure rename, so no logic, condition or string changes. Both names are private. Still, I'll search the project for any other caller, XAML handler reference or reflection use of `RemoveDocumentFromScreen` before assuming the definition and its single call site are all there is. No new test is needed. The existing delete flow should still remove the supplier from `Items`, and the build has to compile cleanly.